Hali's forward throw does not yet fire the weak form of Hali's B projectile, so the throw does not deal its intended follow-up damage. The throw should launch the weak projectile so a held opponent takes that hit, and a fight test should cover it.

The fight test already checks that an earlier hit leaves player 1 at 8 damage and player 2 at 0. Next it goes straight to Up Smash. Nothing covers Hali's forward throw. I want the throw to spawn "Hali B Projectile Weak(Clone)" and land it on the held fighter. The weak form fits here better than the full projectile, because a throw follow-up should not hit as hard as a charged special. The forward input also has to be read while in Hold and not ignored. The code that spawns the projectile and routes the throw direction still needs a look.

For the test, I wait 60 frames so earlier effects settle. I put player 1 at -1.9 so the grab reaches, press "l22", and wait until player 2 is in "Hold". Then I hold "lhor2" at 1 until the weak clone exists, release it, and expect player 1's damage to go from 8 to exactly 12. Releasing the axis keeps the input from leaking into the Up Smash section that follows.